In the digital contact grid, changing a contact so that group-call priority no longer applies writes a hardcoded Chinese "无" into the priority cell. In a non-Chinese interface this shows untranslated text. Also, when the priority editor opens, its combo box can show the wrong value. The cell should show the localized "none" text, and the editor should always match the cell.

When the contact type on a row means group-call priority does not apply, the code disables comboBox_gCallPriority and sets Cells[3] to the literal "无". Every other "none" value in these forms comes from that form's own LanValue_Array[0] (A10D_LanValue_Array[0] in this form), which is the localized string. So here the language setting is skipped and the text stays in Chinese. I'll use A10D_LanValue_Array[0] so the cell matches the rest of the UI. Comparisons against that value elsewhere probably expect the localized string anyway.

In the cell-click handler, comfirmComboBoxValue runs before CheckContactType_ChangeCallLevel. That call can rewrite the cell value or change the combo box state, so the selection set just before may go stale. Running comfirmComboBoxValue again afterwards, using the current cell value, keeps the combo box in line with the cell. Moving the call to after the check instead of repeating it would also work. I'm repeating it to match the sibling form, which does the same after CheckContactType_ChangeCallLevel. A test should switch to a non-Chinese language, pick a contact type that disables priority, and check that the cell shows the localized text and that the reopened combo box shows it too.